The "set party" event prints its three character slots inconsistently with the rest of the event decoding. The shared decoding helpers now treat the NONE bank as "literal value". This event still looks for a different bank value, so literal character IDs probably come out as bare numbers instead of character names. Each slot should show the character's enum name when it holds a literal ID, and go through normal variable decoding otherwise.

Right now the formatter picks the enum-name path for each of FirstCharacter, SecondCharacter and ThirdCharacter only when the slot's bank equals eventBanks.CONSTANT. Every other slot goes to DecodeVariable. The base helpers DecodeParamValue and DecodeVariable now test for eventBanks.NONE as the "this is a plain value" marker. So a literal slot with bank NONE misses the enum branch here, falls into DecodeVariable, and probably just prints its address as a number. The root cause is one stale comparison per slot, so I'm switching all three to eventBanks.NONE.

I could route every slot through DecodeVariable, but that loses the character names, and the names are the point of this formatter. The existing comment still fits, since a NONE bank is the constant case, and an ID with no enum member still falls back to its number through the cast's ToString.

Other formatters that compare against CONSTANT or BASE probably need the same review, and I still need to check those. A test should cover three cases: a literal slot decodes to its enum name, a non-NONE bank slot produces DecodeVariable's output, and an unknown ID prints numerically.